The controller code calls its helpers through names that say nothing about what they do: SingletonHolder06611, SingletonHolder0689, IndigoToken and InstanceHolder0932. A reader has to open each one to learn that it turns a cell value into a string, opens a database context, runs SQL against that context, or builds the web result. Other controllers and the phone interface layer share these helpers and have the same problem. I want these helpers to carry names that describe their job, used the same way everywhere, so the controllers read plainly. Runtime behaviour must not change.

In this controller, the first method filters the rows of a DataTable into r_user and r_other. It compares the string form of one column against two resource strings, and the string form comes from SingletonHolder06611.Execute. The paging method opens a DbContext through SingletonHolder0689.Invoke, using the connection string provider and the DbName from the login ticket. It runs a prepared statement through IndigoToken.Invoke, with four null trailing arguments. Then it serializes a result built by InstanceHolder0932.Invoke from a code and the paged table. None of those names say what the helper does, and that is the whole problem. The logic is fine.

I am renaming the helpers rather than inlining their bodies at each call site. They are shared across controllers and the DBUtility phone interface, so one definition stays the single point of behaviour. Only the name changes, and every caller picks up the new name. The names follow the job each helper does: ValueStringConverter, DbContextCreator, ContextSqlExecutor and WebResultFactory. The same pass also covers helpers this file does not use: WebResultDataSetter, QueryTableFiller, StoredProcedureExecutor, BarCodeErpParameters and DataTableQueryRunner. InstanceHolder067 also appears here, but it is not part of this set, so it keeps its current name for now. Arguments, argument order and the surrounding try/catch and using blocks stay exactly as they are.

Since this is a pure rename, the compiler is the main check. A build that finds no leftover reference to an old name shows the rename is complete. A test should still pin down the behaviour. It should confirm that the row filter splits the same rows into r_user and r_other, and that the paging endpoint returns the same serialized JSON, with the same code and total, before and after the rename.